UnitDetailHome sends the player back to the bar with a bare screen number, 7000, in three places: after the bar gacha result, after a rental finishes, and on rental cancel. Nothing tells a reader that 7000 means the bar menu, and if the numbering changes these calls can drift unnoticed. The back transitions should name their target screen the same way the rest of the project is starting to.

The three bar handlers in UnitDetailHome, OnClickBarGachaResultOk, the rental success callback, and OnClickBarRentalCancel, all call ScreenTransitionBack(7000, true). The rental paths also set KEY_BAR_DISPLAY_UNIT_RENTAL first so the previous screen knows to show the rental list. The literal is the only hint of where we go. Other places already use eScreenId for the same purpose, for example ScreenTransitions(eScreenId.BattleModeSelectMenu, ...). The parallel cleanup elsewhere maps 4000 to MainMenu, 9000 to BattleFrontTopMenu and 3000 to DownloadMenu, so I will take eScreenId.BarMenu as the 7000 entry. I still need to confirm in the enum that BarMenu really has the value 7000.

ScreenTransitionBack takes an int, so I cast with (int)eScreenId.BarMenu. I am not changing the method's signature, because every other caller across the project would have to change with it. The cast keeps behaviour identical as long as the enum value matches, and the transfer-data flag and its ordering stay untouched. A test, or just a compile-time check, should confirm that (int)eScreenId.BarMenu equals 7000. It should also confirm that each of the three handlers still asks to go back to that screen, with the rental ones setting the rental flag first.